Calling SSWPrefs.DeleteAll wipes every PlayerPrefs entry on the device, not just this game's. When several games share the same PlayerPrefs store, clearing one game's saves destroys the others' data. DeleteAll should remove only the values this game stored through SSWPrefs. Entries written by anything else, including plain PlayerPrefs calls from other code, must stay untouched.

SSWPrefs already namespaces every value by writing it under sswAppid + "_" + key, but DeleteAll ignores that and calls PlayerPrefs.DeleteAll. Ideally I would delete everything with the prefix. PlayerPrefs has no way to list or enumerate keys, though, so the prefix alone can't find what to remove. That means SSWPrefs has to remember which keys it wrote. I'll keep that record under the bare sswAppid key, which can't clash with the prefixed value keys. It will be a tab-delimited string that starts with "\t", so a Contains check for "\t" + key + "\t" matches whole names only and each key is added once. SetInt, SetFloat and SetString each append their key after writing the value.

DeleteAll then splits the record on tabs, deletes each prefixed key, and deletes the record itself. Splitting yields empty strings at the ends, which only delete a missing sswAppid + "_". Keys already removed with DeleteKey stay in the record, but deleting them again does no harm. A key that itself contains a tab would break the record, so I should check whether callers ever pass one. The test should write a foreign PlayerPrefs key, call SSWPrefs.DeleteAll, and then assert that our keys are gone and the foreign value survives.